The trial summary on the device always shows an empty mastery criterion, because no criterion is kept on the device. A therapist looking at an activity's history can't see the percentage, nights or other thresholds the patient is held to. The device should store the patient's criteria when an appointment starts and show the criterion that the data sheet's mastery calculation would use for that activity. That is the activity's own criterion if it has one, otherwise the sheet's all-items criterion.

Today CalculateExemplarStats picks an IMasteryCalculatorStrategy<PatientExemplar> from the worksheet type inline: Dtt, NetExemplar and NetExemplarTemplate, or ExemplarGeneralization. It then hands the strategy straight to CalculateStats. The strategy is what knows which MasteryCriteriaItemType and MasteryCriteriaAllType apply to the sheet. The client needs exactly that pair to look up a stored criterion through MasteryCriteria.LookupCriteria. I could copy the worksheet-type mapping into the client, but that creates a second table that can drift from the calculator. Instead I'll pull the selection out into a public ExemplarStrategy method and have CalculateExemplarStats call it, so the choice of strategy stays in one place. The client can build the strategy with appointment 0, null trials and exemplars, and calculateLoss false, purely to read those two types. That probably means the strategy constructors must not touch their lists, which still needs a look. For a worksheet type with no exemplar strategy the method returns null, as the variable did before. Callers that read its properties will fail on such types, so that needs checking too.

Around this, the client needs several pieces: a service call, repository storage, converters, and the TAD screen calling the new lookup instead of constructing an empty criterion. The report view scales PercentageAll and PercentageTargets by 100, rounded to 2 decimals, before printing them with %. A test should pin down that an activity's own criterion wins over the sheet's all-items one, with a fallback when it has none.